The business classes reach the shared field, message and table managers through a mix of names for the same operations. Field metadata comes through FieldInfo, GetField or AddField depending on the class. Lookup tables are loaded through GetTable or FillTable. Resource text comes through GetResourceString. The managers now expose one agreed name per operation, and this recruitment class still uses the old spellings. It should call the unified manager API so it builds and behaves as before: the same field list, localized language descriptions and lookup table loading.

This recruitment class touches the managers in three places. LoadFields builds a fresh FieldCollection of twelve entries by calling GARRERIAMain.FieldManager.FieldInfo with the table name, a GARRERIAConstant key, a DbType and false, then sets ExcludedFieldList to T1211398. Two branches of the language handling check whether drLanguage[T32115] is non-empty. If it is, they replace it with MsgManager.GetResourceString applied to string.Format(T1214957, value), and in either case they then call EndEdit. RefreshDm asks TableManager.GetTable to load the T1212344 lookup into the DataSet, keyed on T5553 and T13907.

The problem is naming drift, not logic. Other classes in the same project do the same jobs with GetField, AddField and FillTable, so one operation has several spellings across call sites. The managers are settling on one name each: GetFieldInfo for field metadata, Localize for resource lookup, and LoadLocalizedTable for loading a lookup table into a DataSet. If this class keeps the old names, it probably stops compiling once those members go away. At the least it keeps the inconsistency alive.

I could leave the old names on the managers as thin forwarders and change nothing here. That would work, but it keeps several names for one behaviour, and new code would copy whichever one it saw first. Renaming every call site now is mechanical. Afterwards each manager has one entry point to search for. So I move every call in this class to the new names and keep every argument exactly as it is: the same table name, the same constant keys, the same DbType values and the same false flags, in the same order.

The field order matters because FieldCollection is a List, and downstream code may rely on position. I keep the twelve Add calls in their current sequence, with T334419 staying Int32 and the Int16 fields staying Int16. The ExcludedFieldList assignment does not change. In the language branches, the empty-string guard and the EndEdit call stay where they are. Only the method that resolves the formatted key changes. If Localize treats a key with no matching resource differently from GetResourceString, for example by returning the key versus an empty string, that difference would show up here. I still need to check how the manager implements it. In RefreshDm the returned DataTable is assigned to dt and never used, and that stays as it is. The call matters for its side effect on the DataSet.

The related classes need the same treatment. The Carrer_Path classes call GetField, and the salary-advance-position class calls AddField and FillTable. They all move to GetFieldInfo and LoadLocalizedTable in the same pass. Their guards that check DataSet.Tables.IndexOf before loading a table stay as they are. After the sweep I should search the whole solution for any remaining FieldInfo(, GetField(, AddField(, GetTable(, FillTable( or GetResourceString( calls on the managers, because there are probably more callers.

A test should confirm that nothing changed except the names. After LoadFields, the collection should hold the same twelve fields, with the same names and types in the same order, and ExcludedFieldList should still equal T1211398. For the language rows, a non-empty T32115 value should come back as the localized text for the formatted key, and an empty value should stay empty. After RefreshDm, the DataSet should contain the T1212344 table with the expected key and display columns.